When saving a schedule exception to the production database fails, the in-memory state is left wrong. An existing exception stays marked inactive, and a newly added exception stays in the schedule's list even though it was never saved. After an error, what the dialog shows should match the database.

There are two places where saving a work-schedule exception can fail. In the first, an existing exception (istniejacy) is deactivated and then saved with Zapisz against Program.BazaProdukcji. If that save returns false, the code shows "Błąd zapisu wyjątku do bazy" and the dialog stays open, but the object keeps its inactive flag even though the database does not. In the second, a new exception (wyjatek) is saved. On failure the code shows the same message and returns, but the exception is still in harmonogram.WyjatkiPracy, so a phantom entry remains, and it could probably be duplicated on a retry.

The smallest fix is to undo the one in-memory change that failed, right before the message box. On the existing exception I set Aktywny back to true. For the new one I remove it from WyjatkiPracy. The existing comment says exceptions already deactivated earlier in the loop stay inactive. I am not changing that: those were saved successfully, so memory and database agree for them. I only fix the item that failed. A test should force Zapisz to fail in each case. It should then check that the failed item has Aktywny true again, and that the new exception is no longer in the list.